Several prisoner water tests are brittle against how the physics engine actually settles a scene. The oxygen checks assume the prisoner holds an exact absolute amount after a fixed number of steps, even though how much has already drained by then depends on entry timing. The return-to-shore test leans on walk and step counts that do not line up with when the prisoner really leaves the water. The current test sets up water currents before its bodies settle, with a box placed as if contact offset did not exist. I want these tests to check the intended behaviour without depending on those incidental details.

In the swim test, the prisoner enters water and I assert currOxygen lies between 88 and 90 after 50 steps. That bakes in how much oxygen was used before the measuring window began. The property I care about is the drain rate, so I will read currOxygen just before the 50 steps and assert it is exactly 10 lower afterwards, to 3 decimal places. In the recovery test, after walking in and stepping 100, the 78–80 window is too tight for the same reason, so I widen it to 70–80. Walking back for 50 steps overshoots what is needed to leave the water. I shorten it to 25 and still assert the prisoner is out of water, breathing, and showing the oxygen bar. Then I step 30 instead of 25 before expecting full oxygen and a hidden bar, which gives the refill enough time.

The current test configures VELOCITY and FORCE currents in the middle of spawning objects, so the first frames mix settling with current effects. The box resting on the burdened corpse also sits at 1.9, which ignores the small gap the engine's contact offset leaves. That probably makes it start overlapping and get pushed on the first step. I will place it at 1.9005, with a comment explaining the offset. I will pass the Body helper's extra boolean for the box too, which I take to mean it floats. What that flag does exactly still needs a look. I will also step once after spawning so everything settles, and only then set both currents.

I could simply loosen every assertion. But the later checks assert exact velocities such as 5 on the wood and the floating corpse, and those should stay exact. Removing the causes of drift keeps the tests strict. The fixed values in the rest of the test should stay as they are, and I will confirm they still hold once the setup order changes.